The profile repository leaves SQLite connections open. Every call to add, update, read, list or delete profiles, and the first-run database setup, opens a connection to the profiles database and never closes it. Adding a profile even opens a second connection just to read the table back. These handles pile up over the life of the app and keep the database file held open. The repository should release its connection once each operation finishes, and the repository tests should check that no handle on the database file remains after they run.

Right now every repository method calls GetDBConnection() into a local variable and lets it go out of scope without disposing it. The same happens in GetProfile, GetAllProfiles, UpdateProfile, DeleteProfile, the update path that copies settings from a changed object, and the setup branch where the database file does not exist yet, which passes a fresh connection straight into CreateTable. The insert path is the worst case. It inserts on one connection and then calls GetDBConnection() again to read the table and take the highest ID as the new row's ID. So each call leaves one or two open handles on the database file.

The fix is to declare each connection with a using declaration, so it is disposed when the method returns or throws. Wrapping the try blocks in explicit Close calls would miss the exception paths. GetProfile is one of those paths, because Get throws for an unknown ID and nothing catches it there. In the insert method I read back on the same connection instead of opening a second one. That also keeps the insert and the read-back on a single handle. For setup I bind the connection to a variable first and then pass it to CreateTable, so the early return when CreateTable fails also disposes it. The default-row insert after that should still be looked at to see whether it uses its own connection.

For the tests, I want one helper that each existing test calls at the end. It should list /proc/self/fd and assert that no descriptor links to LocationProfiles.db3 under the test home's Documents folder. This ties the tests to Linux, which is acceptable here. It covers the success paths and the failure ones too: updating a missing ID, and GetProfile throwing after a delete.